The two UI tests for the bid screen each repeat the same setup and teardown: log in, start a timer that answers modal dialogs, make a unique 業務件名, and clean up in a finally block. The copies have drifted apart. The report test's cleanup only deletes the bid rows, so any detail rows it leaves (and any work number made under the test name) are not removed. Cleanup may fail or leave data behind in the shared database. Both tests should set up and clean up the same thorough way, with the boilerplate written once.

Right now 入札を採番して保存し開き直して枝番と複写と工番作成と削除ができる and 入札連絡報告書の作成必要書類に入札部数と質問書部数が出る each build their own context. Each calls Login(), creates a Timer with a 100 ms interval wired to Answer, starts it, and builds a name from "入札テスト" plus eight hex characters of a Guid. The test body sits in a try. The first test's finally stops the timer. It then opens a CostDataManage, removes every work_tbl whose 業務名称 matches through RemoveWorkTbl, deletes each matching bid_tbl's biddetail_tbl rows before the bid itself, and saves. The second test's finally only deletes the matching bid_tbl rows and saves.

That gap is the real problem. When the report test's bid has detail rows, deleting the parent alone probably either fails on the relationship or leaves orphans in a database that every run shares. It also never removes a work number created under the same name.

I'll pull the shared part into a private Run that takes an Action<SystemManage, Timer, string>. It logs in, starts the answering timer, makes the name, runs the body in a try, and in finally does the full cleanup: work_tbl first, then details, then bids. I'll pass the timer through instead of hiding it, because a test body may want to stop or restart it around a dialog it drives itself. The signature keeps that possible. This also lines up with the other UI test classes that wrap their bodies in a Run helper. Here, though, I don't open the form inside Run, because the bid tests call their own Open(sm) and Close(f) at points that matter to them. Putting the lambda bodies inside Run(...) leaves their contents untouched. Only the outer scaffolding goes away.

Edge cases: running the work_tbl deletion for the report test is harmless when it created no work number, because the query just returns nothing. Work rows go before bids so anything that points from work to bid is cleared first. I copy each detail collection with ToList() before deleting, so nothing is changed while it is being enumerated. The timer still stops in finally even when an assertion throws, so a failing test won't leave Answer firing into the next one. Run is an instance method because Answer and Login are used the same way they were before.

No production code changes. What the tests should keep checking is unchanged. The point to hold onto is that after either test, whether it passes or fails, no bid_tbl, biddetail_tbl or work_tbl row with the generated name is left behind, and a second run starts from clean data.